The diagnostic output for equipment links does not resolve the linked equipment correctly. When an EquipmentLink is reported, the lookup of the referenced equipment in Skynet data finds nothing or the wrong record. The report should show the equipment that the link actually points to.

When a sync item holds an EquipmentLink, the code turns its JSON into a DEquipmentLink and prints both eLink.ID and eLink.EquipmentID. It then tries to find the linked equipment through TSkynetData.GetAny, matching "_SKYNET_ClientID" and restricting "ObjectType" to "Garrora.Data.TEquipment". The match value passed is eLink.ID, which is the link's own identifier and not the equipment's. That lookup probably returns nothing, which hides the equipment details. If an equipment record happens to share that ID, it returns an unrelated record and the report is misleading.

The fix is to pass eLink.EquipmentID as the match value, the same field the message line already prints as the target. The query shape, the ObjectType filter and the null/count guard on the result stay as they are, so a link whose equipment is missing still skips the equipment details without failing. A test should build a link whose ID differs from its EquipmentID, store equipment under the EquipmentID, and check that the report prints that equipment's data.